The string and path helpers in the PACNET wrapper carry needless clutter. There are redundant parentheses and an explicit (int)0 cast, and locals are declared only to be returned on the next line. We want these helpers tidied so they read plainly. Their behaviour must stay exactly the same, including the trailing zero byte the native side relies on.

The Unicode-to-ASCII helper converts the string and allocates one byte more than the converted length. It copies the ASCII bytes in at offset 0, so the last byte stays zero as the terminator the native code expects. The parentheses around ascii_bytes.Length and the cast on 0 add nothing. The reverse helper builds a char array and stores new string(c) in a local before returning it. GetAppPath stores assembly.Location in filePath only to pass it to Path.GetDirectoryName.

I'm keeping this purely cosmetic. I drop the parentheses and the cast, and I return expressions directly instead of through single-use locals. The allocation size and copy offset must not change, because the terminator depends on them. The same clean-up fits the sibling helpers elsewhere in PACNET and the pac8026WNet wrappers, so I'm doing those in step. A test should check that the converted array is one byte longer than the input with a zero last byte, that the round trip through the ASCII helpers returns the original text, and that GetAppPath returns the directory of the assembly's location.